The skill request classes post packets built from bare numeric opcodes such as 268633526u. A reader cannot tell which server message each one targets, and a wrong number cannot be caught in review. Every place a Writer is built in these classes should name its message, for example ComebackMir, Reset, RideEnter, RideLeave or UseServantSkill. The bytes on the wire must stay exactly as they are now.

Each Execute here creates a Writer from a hard-coded uint. The ComebackMir request writes the server tick and skill index. The Reset and RideLeave requests send only the opcode. RideEnter writes rideType. The servant-skill request writes the tick and then terrainIndex. Nothing ties these numbers to a message name, so checking them means cross-referencing by hand. The constants already exist under Logic.NProtocol.NCode.Game.Skill: QA_ComebackMir, QA_Reset, QA_RideEnter, QA_RideLeave and QA_UseServantSkill. Sibling classes are being switched to CN_ and CQ_ entries in the same space, such as CN_Aim, CN_ChangeTarget and CQ_Upgrade. So I reference the fully qualified constant in each constructor. I don't add a using directive, and I don't give each class its own const, because that would just scatter the numbers again.

The main risk is pairing a number with the wrong name. The values sit close together (268633521 through 268633526), so I need to confirm that each constant's value equals the literal it replaces. I'll also check that the constants have a type the Writer constructor accepts without an overload changing. Payload fields and write order stay untouched, because the server reads fields by position. A useful test builds each request and compares the emitted opcode with the old literal: 268633526 for ComebackMir, 268633524 for Reset, 268633521 for RideEnter, 268633522 for RideLeave and 268633525 for UseServantSkill. The other NItem, NWorld, NQuest and similar performers need the same check.